The parameter editor plugin still imports the platform SDK under the old `_3S.ElreVia` namespaces, so it no longer builds against the `PELTELOR.ElreVia` SDK it now has to target. The plugin's files, including the type table model, need to compile and behave as before against the renamed platform assemblies, without changing which types the editor uses.

`PeTypeModel` imports collections, controls, the language model, objects and the device object from `_3S.ElreVia`. It also aliases `ApplicationObject`, `DUTObject` and `POUObject` to interfaces in that namespace. Once the platform references point at the `PELTELOR.ElreVia` assemblies, none of these resolve. The fix here is a straight namespace swap that keeps the same sub-namespaces and the same alias names, so the class body can stay untouched. I also bring in `PELTELOR.ElreVia.Core`. That namespace probably holds types the model body relies on, which were previously reached some other way, and this needs checking when it compiles.

One risk in adding `Core`, and the wider imports elsewhere, is name collisions. The new SDK namespaces may expose a `ButtonRenderer`. If so, it would clash with `System.Windows.Forms.ButtonRenderer` or hide the plugin's own `Lanrovel.PlcDesigner.ParameterEditor.Plugin.Editor.ButtonRenderer`. I pin that name with an explicit alias rather than fully qualifying every use, which keeps the body unchanged.

The same rename has to go through the command, model and input assistant files. Some signatures also move to `ILanguageModelUtilities2`. Stale imports such as `DevDescReader` and `InputAssistant.Common` get dropped where they no longer resolve. A build of the whole plugin is the main check. Beyond that, opening the type table and adding an FB or struct should show the same nodes as before.